The Pay Account flow on the POS sale screen is written against store and sync calls that the current store, sync manager and payment page no longer offer. The pairing lookup, pending-payment handling, customer search, account fetch, request construction and card hand-off all use the wrong shapes. Account payments need to work again with today's APIs. Payments left pending from an earlier run should be queued exactly once for the paired server. Customer search should show cached accounts with their balance and ask the server for fresh data. Each request should carry the target, register, station and cashier it belongs to.

The account-payment entry point starts by refusing to run while a sale is open. It then makes sure the catalog queue exists and asks SyncProcessManager.CloseoutClient for the paired server. The result is typed as a PeerAdvertisement, but the same call in the catalog-save path is used only through .Peer.ClientId. I will type it as OblaRo.Sync.SyncCloseoutClientSettings and keep reading Peer.ClientId from it. The throw when no server is paired stays as it is.

The pending-payment step needs the most care. The current code reads every record with AccountPaymentRecords. It then marks deferred the ones whose PeerClientId matches, whose Lifecycle is "Outbox" and whose CloseoutId is null, with "Reconfigured server." as the error. The store now exposes ReadAccountPayments, and I will call it as ReadAccountPayments(null, true), which I expect returns the still-open payments. It also has an IsAccountQueued / QueueExistingAccountPayment pair keyed on the request's OperationId. So I will not defer anything. For each pending payment, I queue it for the paired client only if it is not already queued. Checking before queuing is what keeps a restart from sending a payment twice, and that duplicate send is exactly what the old comment worried about. The comment's wording about marking payments deferred will need adjusting. I still need to confirm what the null and true arguments select, because if the filter is broader than "open", this would re-queue finished payments.

Customer search moves from SearchCustomerAccounts(term,64) to the local cache. FindCachedAccounts(term) gives the rows to show right away. RequestAccountLookup(term) asks the sync process to fetch matching accounts, so a later search finds more. The lookup row now shows the name and "Balance $" plus the balance formatted "0.00", using the three-argument LookupItem form. After the cashier chooses a customer, the per-account fetch goes through RequestAccountLookup(string.Empty, chosen.CustomerId) instead of SyncProcessManager.Pull. The polling loop stays at 20 tries with 400 ms between them, but each try reads ReadCachedAccount(chosen.CustomerId). That replaces the AccountDetail call, which needed a SalesLedgerKey built by CaseAccountRepository. Both the "no outstanding invoices" and null-account branches after the loop keep their current behaviour.

AccountPaymentRequest has a wider constructor now. It takes a fresh Guid, the gateway TargetId, the register id, the station number and the cashier id. It also takes the account with Invoices narrowed to the invoices actually allocated, so the request describes only what is being paid. After that come the allocations themselves and two decimal amounts, which I set to zero here. I don't know their exact meaning yet, so I need to check that zero is right at creation time. The timestamp becomes EmployeeClockRules.LocalSecond(DateTime.Now) instead of DateTimeOffset.UtcNow. That makes the comment above the request, which promises "the current UTC time", wrong, so it has to be updated along with the code.

The card callback changes too. The page now hands over the draft, the tender kind, the amount and itself. I adapt that to RunAccountJalreraAsync, whose parameters come in a different order (draft, page, kind, amount). A small lambda is clearer than changing the method's signature, which other callers may depend on. The name of that method is unclear to me, so I will leave it as it is.

For tests, I want to cover these cases. A restart with one pending, unqueued payment queues it once under the paired client id, and a payment that is already queued is left untouched. With no paired server, the flow stops with the existing message. A search returns the cached accounts and also records a lookup request. The polling loop gives up after its 20 tries when the account never arrives. A built request carries the right target, register and station, and its account lists only the allocated invoices.